The message class for concurrency limit config (probably ConcurrencyLimitConfig) reports a descriptor taken from the task queue message file, which does not contain this message. It therefore describes the wrong type, so JSON handling breaks. It should resolve its own schema so JSON round-trips work.

Right now the Descriptor getter returns entry 28 of MessageReflection.Descriptor.MessageTypes. The taskqueue file descriptor we hold has no such message; the existing test even notes it lacks queue_concurrency_limit. So slot 28 probably resolves to some other message, or to nothing valid. Either way, the JSON formatter and parser work from a schema that does not match this class. Adding the message to the held taskqueue descriptor would undo a deliberate choice, so I'd rather point the getter at the concurrency_limit.proto reflection, where the message is actually defined, at index 1.

That index has to match the message order in concurrency_limit.proto. I need to confirm that slot 0 holds the other message there, probably ConcurrencyLimit, and that slot 1 is the config. The test should JSON round-trip a ConcurrencyLimitConfig with a nested ConcurrencyLimit and a ConfigMetadata whose Reason is "cap". Nested fields and metadata must both survive. The existing TaskQueueConfig JSON case, which leaves out the concurrency limit, should keep passing.